Version parsing for user agents whose version follows the browser name after a slash fails when that version is the last token in the string, with nothing after it. It should return the version running to the end of the string instead of failing.

In the MiddleSlash branch, the version is taken as a substring that starts right after browserName and ends at the next space. When no space follows, IndexOf returns -1. The computed length then goes negative and Substring throws an ArgumentOutOfRangeException. So any user agent whose slash-delimited version comes last breaks the parse. The original expression also repeats userAgent.IndexOf(browserName) three times, which makes the bug hard to see.

I'll store the start offset in one local and the space position in another. If the space position is -1, I fall back to userAgent.Length, then slice once. This keeps the behaviour the same when a space exists. The other location branches probably need the same review. That still needs a look. Tests should cover a trailing version such as "Foo/1.2" giving "1.2", and a mid-string version that still stops at the space.